Configuration screens across the ERP web app still gate access on the old IsDALTATO user flag. The user model is now meant to expose this as IsSST, so every check needs to follow the new name. Otherwise the code diverges from the model's terminology and likely fails to build.

In this attendance settings controller, Index checks privilege 1264 and Save checks 1130, and each also requires CurrentUser.IsDALTATO. If either fails, it returns the UnAuthorized view. The comment above the Index check names the flag too. The same pairing shows up in the appraisal, inventory, notification, workflow, security-config, system-menu and config-parameter controllers, and in the basic-data and test-scanner actions that check the flag alone. The flag is being renamed to IsSST, so each of these references has to follow.

I'm keeping the logic exactly as it is: the same privilege numbers, the same ordering with short-circuit, and the same UnAuthorized result. I'm not folding the checks into a shared helper or attribute, because this is a rename, not a redesign. The user class that defines the property probably changes alongside this and still needs a look. So does the notification controller comment that still says "DALTATO user". A test should confirm that a user with the privilege but without IsSST gets the unauthorized view, and that a user with both gets through.